Two things go wrong with card payments at the desk today. A payment that has already been reversed can be reversed a second time. The desk should refuse that request without contacting the terminal at all. Also, when a reconnection brings back a command that is still running, two charges can reach the terminal service at once. The second one can then overwrite what the first one needs, and the first charge's card receipt gets lost. Both charges should succeed, and the first should still print its own receipt on the fiscal printer.

The terminal service keeps per-operation state on the instance, such as `_authorization` and whatever `PaymentId(out _)` and `PrintReceipt` read after `RunAsync` returns. Charges, pre-authorizations, refunds and day closes all run their terminal call and then read that state. The desk's queue normally hands over one command at a time, so this has held up so far. After a reconnection, though, a running command can come back while another is in flight. Two operations then interleave, and the first one's receipt data gets replaced before it prints. I want one lock, `_terminalLock`, taken around each operation: the terminal call, storing the payment, printing and building the reply. That way each reply and receipt matches its own transaction. A lock around only `RunAsync` would not be enough, because the reads afterwards are what collide. I need to make sure every path releases it in a `finally`.

For reversal, stored payments are what let a reverse find its transaction. A reverse for an unknown id already fails without opening a terminal connection. But after a successful reverse the record probably stays in the store, so a repeat reverse goes to the terminal again. I'll add a `Delete` to the payments DB ops that returns false on failure, like its neighbours. The reverse path then drops the record once the terminal confirms, and a second request falls into the existing unknown-transaction branch. I still need to check that the reverse path looks up by the id it was given.

Deleting is simpler than marking the record as reversed. It reuses the not-found handling, and `RemoveOld` will not have to care about a new state. A delete that fails after a successful reverse should not turn the reply into a failure, since the money has already moved.

The tests should pin down both cases. After a charge and a reverse, a second reverse must report failure and leave `terminal.Connections` unchanged. Two charges started together on a real `TerminalService` must both succeed, and the printed lines must eventually contain the 11.11 receipt. I'll poll for that with a timeout, because printing is probably asynchronous.